The font class's internal encoding property is called `c`. That name tells a reader nothing, and it clutters every place that reads or assigns the font's encoding. Give it a descriptive name, so that the code that builds encoding tables and maps glyphs is easier to follow and maintain. Behavior should stay exactly the same.

Today the internal property `c` holds the font's encoding, which is either a name or an encoding dictionary, or null when the font has none. GetEncodingTable reads it first and falls back to the descriptor when it is null. The glyph lookup that maps codes through 0xF000 + code also checks `owner.c == null` for embedded fonts. The Type1 font builder in the fonts namespace assigns `this.encoding` to it. Only the doc comment says what the property means. I'll rename it to FontEncoding. I'm not choosing plain "Encoding" because that could be confused with other encoding types or members, and a more specific name reads clearly at the call sites.

This is a pure rename. The getter and setter bodies stay as they are, and so do the precedence in GetEncodingTable and the `table == null || Embedded && ...` condition. Every reference has to move with it: the Type1 builder, and probably other files that I still need to search for. Since the member is internal, only this assembly can see it, but friend assemblies or reflection-based code still need a look. Existing tests on encoding-table lookup and glyph mapping for embedded fonts should pass unchanged, and a build with no leftover `c` references is the main thing to confirm.